The location extension methods in the business layer use single-letter parameter names such as e and x. This makes them hard to read and leaves IntelliSense and call sites with no clue what each argument means. GetNameAtLevel, GetDescriptionAtLevel and GetFullName on ISoftwareLocation should use descriptive parameter names, in line with the same cleanup across the other extension classes. Behaviour must not change: same walk up the TopLocation chain, same empty-string results, same separator.

Today GetNameAtLevel and GetDescriptionAtLevel take (this ISoftwareLocation e, LocationLevel x). Each loops up through TopLocation. It returns String.Empty when the current location is null or its Level is below the requested level. It returns Name or Description when the levels are equal. GetFullName(this ISoftwareLocation e) passes ResourceStrings.GetMessage(1002) as the separator to GetFullNameWithSeparator. Nothing here is broken. The names e and x just say nothing, and the doc comments have to explain "walks up from e until it reaches level x" to make up for that.

I rename e to softwareLocation and x to locationLevel. That matches the pattern used in the sibling extensions: electricalLocation/locationLevel, valueSet, attributeBase. Within each method the parameter is reassigned in the loop (softwareLocation = softwareLocation.TopLocation). I keep that rather than adding a separate local, so the loop and its null and level checks stay exactly as they are. The GetNameAtLevel summary comment still refers to e and x. I should update it too, or the docs will name parameters that no longer exist. Any callers that use named arguments (e: or x:) would break at compile time. I need to search the project for those, though extension calls almost always pass positionally.

This is a pure rename, so behaviour should not move. A test only needs to pin down the existing results, and they stay identical after the rename. Asking for the location's own level returns its Name or Description. Asking for an ancestor level returns that ancestor's value. Asking for a deeper level, or running off the top of the chain, returns an empty string. GetFullName uses the message-1002 separator.